The status-effect UI item's UpdateInfo uses unclear local names. "invalide" is misspelled and really means the effect has no duration, and "str" says nothing. These names should be replaced with ones that state their purpose, so the code reads clearly. The behaviour must stay exactly the same.

UpdateInfo takes an effect id and its remaining life. A negative life means the effect has no duration. In that case both the title suffix and lifeText stay empty. Otherwise the title gets the life in coloured brackets and the label gets the plain number. The flag for this case is named "invalide", which is misspelled and suggests bad data rather than a permanent effect. The suffix is just "str". I'll rename them to noDuration and lifeSuffix, which matches the comment already above them. Tidying names elsewhere in the project (LockCamera, ConfirmCaptureTip, isSkill) is the same kind of cleanup.

Both names are locals, so nothing outside the method refers to them and no other code has to change. The condition life < 0 stays exactly as it is, so life 0 still shows "(0)". Any test should check three things: a negative life gives the bare effect name and an empty lifeText, a life of 0 shows "(0)", and a life like 3 gives the coloured "(3)" suffix and lifeText "3".